Several identifiers in the dispensing app are misspelled. In the employee form there is a method called ControllsState and a hidden record-id textbox called txtEnployeeRecId. Elsewhere there are names like chkMaintenanceTacebility, lblReected and boolRejecCounted. The typos make the code harder to search and read, and tests that look up controls by name have to copy the bad spelling. I want these names spelled correctly and consistently across the forms, their designer files and the tests. The behaviour, layout and stored data must stay exactly as they are today.

In the employee form, the mode handler calls ControllsState(true or false) when it switches between View, New and Edit. That method toggles the enabled state of the input fields such as txtEmployeeNo and txtEmployeeRFID. The hidden textbox txtEnployeeRecId holds the record id. lvOperators_Click fills it from the first column of the selected list item, and the update query uses it in its where clause through MySqlHelper.EscapeString. Nothing is broken at runtime. The names are simply misspelled, and the same kind of slip shows up in other forms.

I'm doing a straight rename and not wrapping or aliasing the old names. The textbox is a designer field, so its declaration, its construction, its Name property string, the layout comment and the Controls.Add call in the designer file all have to change in step with the code-behind. If the declaration, the construction or the Controls.Add call is left on the old spelling, the build fails. A stale Name string would also make name-based lookups disagree with the field name. ControlsState is private, so its callers in this form are probably the only ones, but I'll still search the project for any other reference. The Location, Size, TabIndex and Visible values stay as they are. The SQL text and the column it writes are also unchanged, so the database sees the same update.

The same treatment applies to chkMaintenanceTacebility → chkMaintenanceTracibility, lblReected → lblRejected and boolRejecCounted → boolRejectCounted. The database column names such as maintenance_traceability stay as they are, and so does the visible checkbox caption. The test that fetches a label by its string name must switch to "lblRejected". A string mismatch there compiles but fails at runtime, which is what the test should catch. The employee form needs a check too: clicking a list row and then saving an edit should still update the row whose id matches the selected item.